When a diatom-mud (硅藻泥) product carries more than one live pattern, every pattern is laid at the same small distance in front of the coating face. The patterns therefore sit at the same depth and fight each other in rendering. Each pattern should stand a little in front of the one before it, in the order the design lists them, so that all of them show cleanly.

Today create3DGObjSubTex builds one child object per downloaded pattern under FurnitureDefault. It gives each one the same offset, guiZaoNiFaceGap + guiZaoNiPatternGap. The face sits 2 mm off the wall, and every pattern sits at the same 1 mm in front of the face. With two live patterns on a wall, their meshes are coplanar and z-fight. The fix is to count patterns in the order GetSubTexs returns them and offset the nth pattern by guiZaoNiPatternGap times n. I want the counter to advance before the skip check, even for patterns whose texture has not downloaded yet or that already exist. That way a pattern's depth depends only on its place in the design, not on download timing, and one created later never collides with an earlier one. The summary comments on the method and on the gap constants need to say this.

For the test, I am extending the existing Go3DTests case on the flipped wall. I revive the second roomProSubTexs entry by setting its DeleteStatus to 0. Then I check that the pattern with GUID b5000000-0000-4000-8000-000000000002 sits 1 mm further toward the room than the first one: x 6.876 against 6.877, with the face at 6.878.